When the main menu clears the black overlay at startup and on the splash-to-game-name transition, the fade must count as a fade-out. Otherwise the listener waiting for the fade-out to finish never runs and the splash sequence stalls. Both call sites should state the fade's direction explicitly.

In MainMenuUIManager the overlay is shown and then faded with curveFader.StartFading(255, 0, gameNameTransitionTime). Before the second call, OnSplashScreenFadeOutFinished is hooked onto OnFadeOutFinished. The fader is probably getting an explicit direction flag, so it no longer guesses from the values which finished event to raise. Without the flag, these calls could end up on the fade-in path, and the fade-out listener would never fire. That is why I pass isFadeIn: false at both places. The first place is the startup branch, and the second is the splash transition. Both go from fully opaque to clear. A named argument makes the intent clear where the call is made, and it does not depend on the default value.

Other StartFading callers elsewhere still need a look, so that each one passes the right direction. A test should fade from 255 to 0 with isFadeIn false. It should check that OnFadeOutFinished fires once and that the fade-in event does not fire. It should also check that the overlay ends fully clear after gameNameTransitionTime.